In the adhoc audit site search, the street-name branch sorts sites in two groups, but the two intermediate results are named `first` and `second`. Those names say nothing about what each group holds, so a reader has to work out the filters to follow the logic. The variables should be renamed to describe their contents. The ordering and the resulting list must stay exactly the same.

This branch filters `sites` to the searched street name and builds two sequences. One holds the sites with a `HouseNumber`. It is ordered by splitting the spaceless house number into digit and non-digit runs, turning the digit runs into ints through `convertToInt`, and comparing them with `EnumerableComparer<object>`. The other holds the sites whose `HouseNumber` is null, with an `orderby x.StreetName` that does nothing because they all share the searched name. The two are concatenated into `list`. The comments already explain this, but `first` and `second` only say where each group lands, not what it contains.

I'll rename them to `sitesWithHouseNumber` and `sitesWithoutHouseNumber`, update the `Concat` call, and realign the continuation lines of the query expression. I'm deliberately not touching the filters, the comparer, or the redundant orderby, so behaviour cannot change. Both are locals inside one case block, so nothing outside needs editing. An existing test of this search mode, if there is one, should still pass as is: numbered sites in natural order ("2", "10", "10A", and "10 A" sorting as "10A"), followed by the sites without a number.